Several local variables and one parameter in the impedance suite's main test form have names that mislead or say nothing. The LED interface is held in a variable named like a second status monitor. The list of test settings is called testController. There are also names like ipsilateral1, ob and s. Because of this, the setup loop and the LED blink code are hard to read, and it is easy to confuse one object for another when editing. The wanted outcome is that each of these names says what the value actually is, with no change in behaviour.

The LED blink routine fetches two interfaces from hardware. One is probeStatusMonitor. The other is the ILedControl interface, but it is stored in probeStatusMonitor1. Both are null-checked together, and then the second one drives SetSingleColoredDiode ten times with a 50 ms sleep. Anyone reading it sees two probe status monitors, which is wrong. Naming it ledControl matches its interface and what it is used for.

In the settings-loading code, currentSettings.TestsList lands in a variable called testController. It is not a controller. It is the per-test settings list: it is indexed, each entry's testView.Panel is checked, it goes to AddDefaultView, and the later foreach switches on each entry's Testtype. I'll call it testSettingsList and update every use inside the panel-dedup loop and the foreach that fills manualControlList. The loop logic stays the same: consecutive tests sharing a panel are processed once, and empty panels get a default view only if no existing view lists the index. In the TDH branch, ipsilateral1 just dodges a clash with the ipsilateral variable from the branch above. tdhReflex says which case it belongs to.

The two observer loops cast controls to ISessionObserver under the name ob, and AddTestEntry takes a string parameter s that becomes the button text. I'll rename these to observer and testName. AddTestEntry is private, so only its own body changes. I should still look at the call sites, to make sure none pass the argument by name.

I considered going further, for example pulling the repeated testSettingsList[i].testView.Panel into a local, or merging the two observer code paths. That would mix a structural change into what should be a pure rename, and it would make review harder. Keeping it to renames means a reviewer only has to confirm each old identifier is fully replaced inside its own scope. Related files in the same namespace get the same treatment: the misspelled oberverList field becomes observerList, and names like tss, dg, temp and mUControl become descriptive. The oberverList field is declared elsewhere, so its declaration and every reference must be renamed together or the build breaks.

The edge cases are scoping ones. The new name must not shadow or collide with a field or another local in the same method. ledControl, testSettingsList, tdhReflex and observer should each be checked against the enclosing class. tdhReflex in particular sits in a switch, and all case blocks there share one scope, so it must differ from the ipsilateral name used in the neighbouring case. The loop variable i in the settings method is declared outside the for loop and also captured by the Any lambda. Nothing about that changes.

Since behaviour should not move, the test is that the project compiles and existing behaviour holds. Loading a protocol should still produce one manualControlList entry per test, in test order, with TDH getting a ManualReflexSettings. Consecutive tests that share a panel should still add it to testViews once. The LED blink should still go through the ILedControl interface. Test buttons should still show the passed name as their text and the index as their Tag string.